The command-line handling on the main form is hard to read and maintain. It declares its own `SendMessageA`, one of several near-identical declarations scattered across the form's partial files. It reads files and reports errors through helpers with meaningless names (`qb`, `pt`). I want plain, descriptive calls and the shared naming used elsewhere, with no change in behaviour.

`ProcessCommands` walks the argument array. For one switch, it reads a file's whole text into `NumberFilterBox` through `AppContextProvider.qb().FileSystem.ReadAllText`. Any exception lands in a catch that calls `AppHelper.pt` with a resolved prefix, the message and the stack trace. The `SendMessageA` declare at the top is not called in `ProcessCommands`. The form's other partial files each declare their own `SendMessageA` with different marshalling: ByVal string, `VBByRefStr`, Ansi ByRef. That is confusing at best, and I plan to remove them together. Whether anything still calls one of them needs a look before I delete them. I read the file with `My.Computer.FileSystem.ReadAllText` directly rather than keeping the unclear provider indirection.

Error reporting goes through `AppHelper.ReportError`, matching the import dialog and the toolbar layout code. The helper itself has to exist under that name with the old behaviour, and every `pt`, `ShowError` and `MsgError` caller moves to it. A missing or unreadable file still throws into the handler and stops further processing. A test should check two things: the file switch still fills `NumberFilterBox` with the file text, and a bad path still produces one report with the prefix, message and stack trace.